When a client joins a multiplayer game partway through, its own count for its level 1 wave of 15 runs out before the host's longer wave does. At that point it pushes a level number back to the host, and the host falls back to the start of its wave. Only the host should move the game to the next level.

Today EnemyAdded runs on every peer, including the sender, and counts one enemy off. When the count reaches zero it calls NextLevel, and NextLevel advances locally, then sends SyncLevel to the others. A late joiner starts at level 1 with a wave of 15. Its counter hits zero before the host's, so it calls NextLevel and broadcasts its own level number. The host then takes that number and ends up back at the start of its wave. The fix is to return early from NextLevel unless Network.peerType is Server. I will also update both doc comments to say that only the server advances. Clients still keep their counters, and they probably still match the host through SyncLevel. Gating in NextLevel rather than in EnemyAdded covers every caller.

The existing HostsWaveLastsTenPlusFivePerLevelSpawns test goes on from there. It has a client join and waits until the client sees the host's player. The host then spawns 15 enemies, and the test waits until the joiner has logged 15 RemoteEnemyAdded. It waits another half second so that any stray reply from the joiner can arrive. After that it finishes the host's 10 + 5 * (level + 1) wave and asserts the host reaches level + 2.